After losing a battle, the pre-battle bonus offered on the next attempt never grows. Losing a wave should raise the bonus shown in the pre-battle popup, both when the hero dies and when the castle falls, so struggling players get the catch-up help they're meant to get.

Both defeat paths already bump nDieCount. The hero's death in Player does it after showing go_bloodPopup, and the castle falling in PlayerGateManager does it alongside nMaxDieCount. Neither path touches the WaveDie count, which the pre-battle bonus probably reads, so the bonus stays where it started. I don't want to derive the bonus from nDieCount, because that also counts deaths that never end the wave, and I'm not sure how nMaxDieCount is reset. Instead, I'll increment WaveDie at exactly those two points: in Player only on the branch that shows the blood popup, and in PlayerGateManager before its Save. Where WaveDie gets cleared after a win still needs a look.

The battle test should check the label text after each loss. After the hero dies and btn_ReGame is clicked, ADPopup/Label_UpPoint should read +75. After the castle falls, btn_Quit returns to WORLD, and opening the stage again through btn_GameListener1 should show +125. That proves both paths count and that the count survives leaving the scene.